Any XML serialization of the lookup classes under Beltaro.Adm.CadastroBase.BV.RegraImpostoLocal that carry nullable fields such as IdFilialPfj fails. XmlSerializer rejects a Nullable<int> marked as an XML attribute. These rows need to serialize to XML, with null ids handled, without breaking their grid display or key metadata.

Today IdFilialPfj is a Nullable<int> tagged with XmlAttribute. XmlSerializer refuses to map a Nullable<T> to an attribute and throws when it builds the serializer for the type, so the whole class cannot go through XML. The same pattern is on IdPfj, CodCreditoPresumido, PorcReducaoCbs, IndicaCreditoPresumido and other nullable members in sibling classes, and I am fixing those the same way. I could keep the attribute and add a string proxy property or a ShouldSerialize hook for each field. That adds hand-written code to many generated-looking properties, so I am switching the member to XmlElement instead, which handles nullables directly.

DataMember, Key, Display and FunctionalPoint stay as they are, so contract serialization and the grid should be unaffected. The XML shape does change, because the value now appears as a child element rather than an attribute. Any code that parses these payloads by attribute still needs a look. A test should round-trip an instance through XmlSerializer with IdFilialPfj both set and null. It should check that construction no longer throws and should fix how null is represented.